When a player opens the skill book from the House, then resets their talents in Training and opens the book again, it still shows the old remaining and used points. The refunded points only appear after something else triggers a redraw. The book should show the current point totals every time it opens, so a reset is reflected right away and the screens agree with each other.

UI_SkillBox.Show activates the object, clears any selected slot through skill.OnSameSlotSelClicked, and then runs its usual on-show work. The book keeps a revision_id of what it last drew. It probably compares that against a data revision and skips redrawing the point labels when they match. The first open records a revision. The talent reset in Training evidently does not move whatever the book compares against, so reopening skips the redraw and remain_point and used_point keep their old values. One alternative is to bump a revision inside the reset path. That would fix only this one caller, and every future mutation path would have to remember to do the same. Instead, I'll have Show forget the cached revision by setting revision_id to -1, so every open redraws. That costs one redraw per open, which is cheap. I still need to confirm that -1 can never match a real revision, or the forced redraw could be skipped silently.

The existing Training reset test is a good place to pin this down. Before the reset, it should swipe BgManager to SectionPos.House, tap col_training, and assert the book reads 4 remaining and 1 used, so the book has cached a revision. Then it closes the book. After the reset and the "nothing to reset" popup, it dismisses the popup, closes Training, reopens the book from the House, and expects "5" and "0".